In the symbol lookup view model, the failure handling for a lookup request is written out in full in five places: the non-OK or null response, the null response stream, and the general catch in one request path, plus the non-OK response check and the WebException catch in another. Each copy sets the same error message and the same visibility flags. This invites drift: a wording fix or a new flag could reach some failure paths and miss others. I want every failed request to show one consistent failure state, defined once, with no change in what the user sees.

Today each failure point sets five things by hand. ResultErrorMessage gets the "Symbol lookup request did not succeed.\nPlease check your internet connection and try again." text. QueryInProgress becomes false. ShowSimpleResults and ShowAdvancedResults become false. ShowNoResultsMessage becomes true. There are five copies. In the first request path, one is in the check for a null response or a StatusCode other than HttpStatusCode.OK, one is in the null stream check, and one is in the bare catch. In the second path, one is in the status check and one is in the catch for WebException. Right now all five copies match, but nothing makes them stay that way.

I'll pull the five assignments into a single private method on the view model, ShowRequestFailed, with a summary comment. Each failure site then calls it. The state machine is fine as it is, and the same goes for the message bindings and the control flow, so I'm not redesigning anything. A shared method keeps the order of the assignments intact and keeps everything on the view model's own properties. Each site keeps its own control flow. The early returns stay after the call, and so does the return in the WebException catch. The bare catch stays a bare catch. I want the extraction to be purely mechanical.

The inline comment in the bare catch says a failed request leaves the no-results message in place of the results. That idea moves into the summary on the new method, so I'll drop the inline copy. The WebException catch keeps its own comment, because it explains something different: that failure throws there instead of coming back as an error status. The order of the property assignments matters a little, since each one probably raises a change notification. I'll keep the original order: message first, then QueryInProgress, then the three visibility flags. I can't tell from this view model whether these handlers run on the UI thread. The extraction doesn't change which thread runs them.

Nothing else needs to change. A test should push each failure path through the view model: a non-OK status, a null response stream, a thrown exception, and a WebException in the second path. For each one it should check that ResultErrorMessage has the exact text, QueryInProgress is false, both result flags are false, and ShowNoResultsMessage is true.